The account app's screens refer to the 2FA types as Phone and Device, and to the detail views as Terms and PrivacyPolicy. Those names don't exist on these enums, so that code fails to build. The screens also need a separate detail view for the audience measurement terms. The existing names and their values must keep working.

Today the 2FA type enum has explicit values such as OPT = 2, BackCode = 3 and PUSH = 4, alongside SMS. DetailViewType has only TNC and PP. The account app code uses other names for the same things, so my plan is to add alias members that point at the existing ones: Phone = SMS, Device = PUSH, Terms = TNC and PrivacyPolicy = PP. I prefer aliases over renaming because current callers still use SMS, PUSH, TNC and PP. The 2FA values are all explicit, so putting the aliases at the end changes nothing.

AudienceMeasurement is a genuinely new view. Because it follows PrivacyPolicy = PP, it takes the next value after PP, which is distinct from both TNC and PP. Several things still need a look:
- Any switch over DetailViewType probably needs a case for the new view.
- A switch that lists both an alias and its target will not compile, because the two labels share a value.
- Anything that relies on ToString or Enum.GetName for these values may now get either name.

A test should check that each alias equals its target and that AudienceMeasurement differs from TNC and PP.